The filter-events dialog does not create its shared filter StringBuilder until the form loads. Any code that builds or reads the filter clause on a dialog that was constructed but never shown hits a null reference. The filter should work as soon as the dialog is constructed.

Right now `filterString` is created in `dlgFilterEvents_Load`, after `cbxDateDayTime.SelectedIndex = 0`. Anything that touches the builder before Load runs finds it null. That includes `BuildFilterString`, which writes the clause into it, and anything driven from a test or a caller that never shows the form. The field's existence depends on a window event, not on the object's lifetime. So I'll create the builder at the end of the constructor, next to the combo-box setup, and leave Load to select the first index only. I'll also update the header comment, which still says the builder is created in the Load handler.

One thing to check is whether Load can fire more than once on the same instance. If it can, the builder used to be replaced each time and will now persist. So I need to confirm that `BuildFilterString` clears the builder before writing, and does not append to an old clause.

A test should construct the dialog without showing it, run the build path with valid identity inputs, and assert that no exception is thrown and the expected clause comes out.